Opening a PDF from a window in the control library fails badly on a machine with no program registered for PDF files. Starting the file raises an exception that escapes the handler. Instead, the failure should be recorded in the trace and the window should stay open and usable.

When `_PDF_path` is set and the file exists, the handler calls `System.Diagnostics.Process.Start(this._PDF_path)`. That relies on the shell's file association. If nothing is associated with the extension, the start throws a `System.ComponentModel.Win32Exception`. Nothing catches it, so it propagates out of the event handler. The main window's PDF opening in the user interface project has the same weakness, and I'm handling it the same way there so both places behave alike.

I'll wrap the call in a try/catch for `Win32Exception` only, and pass the path plus the exception message to `UtilFunctions.Trace` with `true`. I'm not going to catch everything: a missing file is already filtered by the `File.Exists` check, and other failures shouldn't be hidden. Checking the registry for an association first would duplicate what the shell already reports, so catching the failure is simpler. A test should start the action on a machine, or in an environment, without a PDF handler. It should confirm that no exception escapes and that a trace line naming the path is written.